Two doc comments in the TypeDef enums are wrong. The NONE summary on EFacebookType gives the wrong position for NONE. The summary on CHAIN_COUNT claims its Korean comment is about chain achievements, which the Korean comment does not say. Readers trust these notes, so they should be accurate.

The NONE entry in EFacebookType is deliberately last rather than 0, and its summary states its numeric value. That value is stale. Counting the members from zero, with TUTORIAL just before it, puts NONE at 16, not 15. Anyone who persists or compares the raw integer would be misled by the old figure. I will keep the rest of the sentence, that the default EFacebookType is ACHIEVEMENT_CHAR_LV, unchanged.

The CHAIN_COUNT summary is worse. It says the trailing Korean comment counts chain achievements "matching CHAIN_COUNT". But the Korean text reads as a count of choice achievements, so the summary invents agreement that is not there. I could reword the summary to describe the mismatch. However, I can't confirm from here what the value really counts, so I will delete it and leave the original Korean comment as the only note. The enum values and order stay untouched, so there is no runtime behaviour to test. The only check is that the NONE number matches a fresh count of the members. Related doc comments elsewhere are being corrected alongside this.